The scan-for-discrepancies dialog closes as soon as it opens, so the user never gets to start a scan or purge old discrepancy reports. The dialog should stay open until the user acts. Its field names are also unreadable, which makes it hard to maintain.

The form has a load handler, frmScanForDiscrep_Load. It sets bCancelCurrentOperation on the utilities field, sets the done flag and calls Close() in the same handler, so the dialog is gone before the user can click btnStart. The form's other load path already creates _utilities from the workspace, subscribes SBMessage and Progress, and points the report collection at the project connection. The handler that closes the form is the one to delete. Making it conditional would not help, because nothing in it depends on state. I then need to confirm that the designer no longer subscribes Load to the deleted method, or the build probably breaks.

While I am in this file, I am renaming the opaque fields to _discrepancies, _workspace and _utilities, so btnStart_Click calls _discrepancies.Purge(). The purge keeps its row count in an unused local, as it does now. A test should open the dialog and check that it stays visible and that the scan is not already cancelled.